In CamManager's camera-switching code, the camera looked up by name is held in a local called `camera1`. That name says nothing about what it holds, and it sits beside a `camera` loop variable. Rename it so the method reads clearly, with no change in behaviour.

The method first disables every CarCameraBase in cameraOrder. It then picks the first entry whose cameraName matches the requested name and stores it in `camera1`. If one is found, it sets newCamera to the main camera's game object, enables the match, detaches it from its parent and passes it to updateMainCarCamera. The name `camera1` hints at a numbered series of cameras, which is misleading. It also reads almost like the `camera` foreach variable just above, which makes the block harder to follow.

I'll rename the local to `chosenCamera` everywhere it is used in this block. The lookup, the null check and the else branch stay as they are. Because it is a local, no other code can reference it, so nothing outside this method needs to change. Behaviour stays the same, so no new test is needed. The existing camera-switching behaviour should still pass untouched.